Clicking Delete on the provisioning tab with no rule selected in the grid makes the app fail instead of telling the user anything. In both the ovcirrus4 and ov2500 modes it should show a short notice that no provisioning rule is selected and do nothing else.

The delete handler, in both the ovcirrus4 and ov2500 branches, reads DGVProvisioning.SelectedCells[0].RowIndex straight away. When the selection is empty, for example after ClearSelection or when the grid has nothing picked, that index access throws, so the user gets an exception rather than guidance. I'll check SelectedCells.Count == 0 at the top of each branch. When it is zero I'll show an information MessageBox titled "Delete Provisioning Rule" with the text "No Provisioning Rule is selected." and return before any row lookup, confirmation prompt or request. I'm putting the check inside each branch rather than once before the mode test. That keeps the change local and leaves unchanged whatever the other modes already do, which I still need to look at.

The test should select the provisioning tab, clear the grid selection and click btnDeleteDeviceRule. It should expect that exact title and message. It should then select a real row and confirm that the normal ask-first prompt still appears.